When I pick a type such as html5_embed in the link dialog and then change the source file, the type list resets but the rest of the dialog does not follow. Extra tabs, the link text field's enabled state and the style stay as they were for the old type. After a source change, the dialog should look as it does for the type that is now selected.

In OnUpdateUI, a change to mSource calls ResetTypes, which probably rebuilds the type list for the new source and can clear the selection. Only a change to mType calls ResetOtherDialogPages, though. The mType selection-change handling also seems not to run when the list is reset from code. So the tab pages, the mLinkText enabled state and the styles selection still reflect the type chosen before the source changed. I could copy the type-dependent logic into the mSource branch. It is simpler to call OnSelectedIndexChanged(mType) right after ResetTypes, so the normal type-change path runs, and to widen the ResetOtherDialogPages condition to cover mSource as well.

The edge case I care about is the selection ending up empty after the reset. That must leave a single tab, an enabled link text field and the default style. The test extends the existing scenario: select html5_embed, then set mSource to the b.mimov file. It then checks that the type is "", that TabCount is 1, that mLinkText is enabled and that the style is back to "MimicLink".